Several UI tests check that the project explorer's "Horizontal levels" branch lists a story by name. Each of them repeats the same steps by hand: find the explorer's TreeView, find the node tagged "root:levels", then walk its child nodes. This duplicated lookup is noisy and fragile. The tests should share a single way to get those level nodes, and each assertion should stay a one-liner.

Right now the story-stepping test in this class and a story-definition test in another file both do the explorer lookup inline. They call AllControls on main.projectExplorer, take the first TreeView, flatten its nodes with AllNodes, pick the one whose Tag is "root:levels", then flatten that node's children. The other file reaches through ProjectFileTests for AllControls and AllNodes and spreads the chain over several lines. If the tag string or the tree layout ever changes, every copy has to be edited.

I'll add an internal static helper, ExplorerLevels(MainForm), that returns the flattened nodes under the levels root as an array. I'm putting it here in LevelsDiaphragmTests, since this class already calls AllControls and AllNodes unqualified. Both call sites then become a single Assert.Contains with a text predicate, and the other file calls LevelsDiaphragmTests.ExplorerLevels. The helper uses First, as the inline code did, so a missing TreeView or levels node still fails loudly rather than passing on an empty set. The assertions themselves stay the same, "S2" in one test and "First" in the other, so the tests keep checking that the explorer shows new stories right away.